Qualification types never appear in the desktop client today. In the Teams panel, the list of qualification types an activity type may require is always empty, so the panel says none are configured. In the user's own qualifications dialog, the type picker is empty, and an edited qualification shows no selected type. The types are present in the master database, so both places should read them from there and show them by name. This should work without adding a dedicated API endpoint just for this list.

Right now `validQualifications` is never filled. Its doc comment says nothing on the API lists qualification types. `EditUserQualification_VM` builds `QualificationTypes` as a new empty collection and then tries to find the type whose `id` equals `Qualification.B`, so that lookup always fails. Still, the generic `QueryObjsTool` can query any object type. Given `(int)ObjTypes.UserQualificationType`, an order-by of "d", and `ToolDbTarget.Telbevex`, it should return typed objects I can filter with `OfType<UserQualificationType>()`. A special-purpose tool would just repeat what the primitive already does.

I'll call it in two places. The first is `Init_UI_Core`, which adds the results to `validQualifications`. The second is `MyQualificationsControl.Init`, which runs before the dialog opens and stores the results in a static `LoadedQualificationTypes`. Each new view model copies that list into `QualificationTypes` before the lookup, so an edited qualification shows its own type selected. If the query fails, both lists stay empty and the panel keeps its "none configured" message. That fallback is acceptable, but the doc comment needs to describe it. While I'm in `UpdateQualificationSystemAttsAsync`, I'll read the source description before loading the target's system data records.

The test should pin down what is sent on the wire and what comes back. Given two answered objects of type 634, the test checks that the tool returns `UserQualificationType` instances with the display names "Electrician" and "Welder" in that order. It checks that the request goes to the "ActivityExchange" DbTarget, which is how `ToolDbTarget.Telbevex` apparently maps. It also checks that the body carries `"orderBy":"d"` and `"objTypeId":634`.